The soft-delete test marks a record deleted by writing true straight into the grid's IsDeleted cell. It never exercises the path a user takes, clicking the check box. The test should drive that click instead, so it catches breakage in how the UI reacts to it.

The test helper class already reaches into a RadGridView's private DataGridView field, named view, and calls protected members through Call, as with ProcessDialogKey for key presses. The deletion test, by contrast, sets grid.CurrentRow.Cells["IsDeleted"].Value = true. That bypasses whatever the form hooks on cell content clicks, which is probably where the real toggle and any save or refresh happen. The test can pass even when clicking the box does nothing. A helper that clicks a cell's content closes that gap.

I plan to follow the same pattern as the key helper. It moves CurrentCell to the named column in the current row, resolving the column index through grid.Columns[column].Index, and then invokes OnCellContentClick with matching DataGridViewCellEventArgs. Setting CurrentCell first matters, because handlers usually read the current cell. It assumes a current row exists, which holds right after the form adds a record. The test then still checks that the custom filter hides the row. I should confirm the form really handles the content-click event.